The "RecoveryModel" column in this database-properties result set is declared as a bit, so it can only hold 0 or 1. Recovery model is a small numeric code with more than two values, so clients get truncated or wrong data. Declare it with a type that fits those values.

The column list builds each field through TdsDataModel helpers. "RecoveryModel" sits among the boolean flags such as "ReadOnly" and "Database_IsFullTextEnabled" and is created with NewBitColumn. It is not a flag, though. It is an enumerated code, probably the usual simple/bulk-logged/full values, so a bit column cannot represent it. Any value above 1 is either lost or rejected when the row is written, depending on how the bit writer handles it.

Its neighbour "UserAccess" is also a small enumerated code, and it already uses NewInt1Column. I'll match that and switch RecoveryModel to NewInt1Column, keeping the name and the nullability flag. Widening to a larger integer would work too, but one byte fits the value range and matches the existing pattern.

I still need to check where the row values are filled in. The producer should supply a byte-compatible value, not a bool.

A test should read back a database whose recovery model is above 1 and confirm the column type and value survive the round trip.